After a syringe heals a character, that character smiles briefly and then goes back to a neutral face. If the syringe is picked up again during the smile, the reset fails with an exception. It should be possible to reuse the syringe right away on someone else, and the first character's smile should still end.

The coroutine in Syringe makes curPossibleCharacter smile, waits 0.6 s, and then calls PlayFacialExpressionFast(Neutral) on curPossibleCharacter again. That field is the syringe's current target, not a record of who was healed. A press during the wait can probably clear it, so the Neutral call dereferences null and throws. A press can also presumably retarget it, in which case the wrong character gets reset and the healed one keeps smiling. The existing test gets around this with an extra Play.Wait(0.1f) before carrying the syringe to Dad.

My fix is to store the healed Juingong in a local before the yield and reset that one. I could instead null-check the field after the wait, but that would leave the kid smiling, and it would do nothing for the retarget case. The local works whether the field is cleared or replaced. In the test I remove the delay and take the syringe to Dad immediately. It should then check that Dad stops being a patient and that kid.m_Face.m_Current returns to Neutral.